The Guid property on the account entity uses a bare literal, 2ul, as its column bit for partial-read checks, loaded checks, modification tracking and flag clearing. This is opaque and error-prone. The bit should come from the named account column definition, so it stays in step with the column layout.

Right now the Guid getter and setter refer to the column as the magic number 2ul in four places: VerifyPartialRead, IsPropertyLoaded, the modificationBits OR, and ClearPartialReadFlag. Nothing ties that value to the column it stands for. If the column numbering ever shifts, this property would quietly track the wrong bit, and a reader can't tell which column 2 means. The AccountEntityColumn enumeration probably already holds a Guid member. I'll cast it to ulong at each use. That keeps the bitmask arithmetic and the helper signatures unchanged.

I'm not introducing a local constant per property. The enum is the single source of truth, and the cast reads clearly. Behaviour depends on AccountEntityColumn.Guid equalling 2, which I still need to confirm. If it doesn't match, this becomes a behaviour change and not just a readability cleanup. The setter logic stays as it is: a first assignment with an equal value still marks the property modified and clears the partial-read flag. Other properties in this file that still use literal bits deserve a look for the same treatment.

A test should set Guid on a partially read entity and check two things. The modification bit must equal the enum value, and the partial-read flag must be cleared.